The dB tick marks drawn on the mixer fader background line up with the knob only when the parameter's minimum is zero. For faders whose range starts somewhere else, the ticks sit at the wrong height. They should match where the knob actually sits for each dB value.

When the tick row is built, the first tick position comes from mPrm.max minus dBOfst. Each later tick subtracts dBOfst again. The position is computed as mPosMax minus dB times mPosRange over mValRange, minus mPosMin. That treats dB as an offset from zero. mValRange is presumably the span from mPrm.min to mPrm.max, and the comment says the ticks use the same mapping as MoveKnob. That mapping should measure the value from mPrm.min. With a nonzero minimum, every tick is shifted by mPrm.min times the scale. I still need to confirm the exact MoveKnob formula.

The fix is to use dB minus mPrm.min in both places: the initial computation and the one inside the loop. That keeps the two consistent. When mfPrmSet is false, dBPos stays -100 and this code does not run. A test should check that the top tick lands at mPosMax minus (mPrm.max minus dBOfst minus mPrm.min) times mPosRange over mValRange, minus mPosMin. It should also check that a tick at mPrm.min maps to the knob's bottom position, for a fader whose minimum is nonzero.